When someone changes the signed-in user's own rights on the rights page of Profiles, the change does not survive the session. On exit, the in-memory settings write every user slot back to the database and wipe out the edited rights. Rights saved in Profiles should take effect at the next start, for the signed-in user as well as for others.

The settings writer loops over every slot. For each one it does an INSERT OR REPLACE into UserSettings, keyed on the signed-in user's ID from strUser(14), and writes both strUser(i) and blnUser(i). blnUser is loaded at sign-in and is left alone when rights are edited, so it still holds the old rights. The next time settings are saved, the stale values overwrite whatever the Profiles page wrote. An edit to one's own rights is lost.

The right slots are listed in profiles.RightSlots, so I can use that list here. I'd rather not refresh blnUser after a rights save, because that would apply the rights at once, and they are meant to wait for the next start. Instead I use an upsert on (User_ID, Set_Index) that always updates Set_Str. Set_Bln keeps its stored value when the index is one of the right slots, and takes the new value otherwise. This relies on a unique constraint over those two columns, which I need to confirm. A row that doesn't exist yet still gets inserted with blnUser(i). A test should give the signed-in user a right through Profiles, run the settings save, and check that the database still holds the new value. It should also check that a non-right Set_Bln slot still saves normally.